Nothing covers upgrading a Dreadnought in the shipyard today. Players need that upgrade, which turns it into Dreadnought II, its top level, to cost the right resources and to stick on the server and after signing in again. A test should pin this down so it cannot regress unnoticed.

The existing shipyard tests set up a player, open the yard and check what the server holds or what the UI shows. None of them covers a Dreadnought reaching its final level, so I want one that does. I can put the ship straight onto the record: set Money to 3000 and add a ShipRecord of Type 301. Its Guid is built the way the record seems to expect, the player's Guid shifted left by 31 and OR'd with GuidSerial++. Then SignInAgain makes the client load it. That is simpler than buying or building it through the UI.

Per the job's stated cost of 3000 Alloy and 1000 Crystal, I step the drag control right twice to reach the ship and press uiBtUpGrade. ServerHolds must then show the fleet as 101,302. The test also has to sign in again, reopen the yard and check that uiShipName reads "Dreadnought II" with the top-level message, so the result is shown to persist and not just held in client state.